Three input bugs need fixing. Holding the stick up after a jump fires the jump again, so the button never settles into its held state. If the OS cancels a touch while a thought is being dragged, the drag never ends, and the next finger cannot pick the thought up. Turning dragging off and then on again leaves the thought read-only, so it cannot be dragged. Each of these makes the game feel unresponsive or stuck on mobile and gamepad. I want the existing start-flow tests to cover all three, so they stay fixed.

In the joystick recorder, a stick value of 0.5 or more triggers ButtonDown whenever the jump state is not already ButtonDown. After one frame the button moves to ButtonPressed, so a stick still held up fires ButtonDown again. The fix is to skip the trigger when the state is ButtonPressed too. In the test, after the jump lifts the hero, I push the stick to 0.7 and assert ButtonPressed before letting go and checking ButtonUp.

In the draggable thought, the touch update only ends a touch on TouchPhase.Ended, so a Canceled touch leaves it tracking a finger that is gone. I treat Canceled the same as Ended. The mobile test then starts a drag with finger 2, cancels it, and does the real drag-and-drop with finger 3. The Source must still end up inactive, which shows the cancel freed the thought. The CanDrag setter forces ReadOnly when disabled but never undoes that. When it is re-enabled from ReadOnly, I return the state to WaitToDrag.

OnTouchEnd currently exits only for Blocked or ReadOnly. I would rather have it run only when a drag is actually in progress (DragOverNothing or DragOverTarget). On a successful send I set ReadOnly before handing the thought to the character, so a second release cannot end the same drag twice. In the mouse test I toggle CanDrag off and on, then press and release on the spot. That must count one OnDragCancel and leave the state at WaitToDrag. The later drag-off-screen cancel then brings the count to two and still returns the thought to its start position. Any other callers that depend on ReadOnly after a send probably need a look.